Sticky note icons fail to load when the editor runs on a platform that uses forward-slash paths, such as Mono on Linux or macOS. The sticky note bitmaps, and the find panel's status bar background, should load from the Graphics folder under the startup path on any OS.

When a page is drawn, each sticky note gets a 32 by 32 icon at the note's rect corner. The code builds the icon's path by joining Application.StartupPath with a verbatim string, "\Graphics\StickyNoteSelected.png" when the annotation is SelectedStickyNote and "\Graphics\StickyNote.png" otherwise. On Windows that works. On Unix, though, the backslash is an ordinary filename character, so the path points to a file that does not exist and new Bitmap throws while rendering. The fix is to write both literals with forward slashes, which Windows also accepts. Path.Combine would work too, but a plain slash is the smallest change.

The same pattern appears where PnlFind.BackgroundImage loads BGStatusBar.bmp, and that needs the same fix. There are probably other Graphics loads that still need a look. A test should render a page with both a selected and an unselected note on a non-Windows runtime and confirm that both bitmaps load.